The test methods in the gameplay suite, and in the notifications/settings/saved-data/analytics/debug-cheats suite, start with codes such as J6_, J7_ and J25_. The file header comments list the same codes, and a helper comment says "J15 covers the tutorial". These codes mean nothing to anyone reading the tests and go stale as suites change, so test names and comments are harder to follow than they should be. I'd like the tests named only by the behaviour they check, and the comments to refer to real test classes rather than opaque codes, with no change to what any test does.

Right now every fact in GameplayTests has a code prefix: J6_ChainOfThreeSameColourClearsScoresSpendsAMoveAndRefills, J7_LongChainLeavesALineBombThatExplodesWhenTapped, J8_…, J10_…, J11_OutOfTimeOffersMoreThenDecliningFailsTheLevel. The header comment lists "J6, J7, J10, J11", which already misses J8 even though a J8 test sits in the same class. That gap shows these codes are not being kept in step. The TutorialDone helper comment points to "J15" for the tutorial. MiscTests follows the same pattern: J25 through J29 prefixes and a matching list in the header.

The descriptive part of each name already says what the test checks, so the code prefix adds nothing for a reader. It only ties the tests to a numbering scheme that lives somewhere else. The plan is to drop the prefix and keep the rest of each name as it is. I'm keeping the current wording on purpose so that the names in test output stay recognisable. In each header comment I'll replace the code list with plain words: "Playing a level" for gameplay, and "Notifications, settings, saved player data, analytics, debug cheats" for the misc suite. The tutorial cross-reference becomes "TutorialTests cover the tutorial". It needs to name a class, because a bare description would lose the pointer, and that is the only pointer the comment gives. I still need to check that the tutorial class really is called TutorialTests.

I considered keeping the codes but fixing the header list, for example adding J8. I decided against it. That keeps the same staleness problem and still leaves the reader with meaningless labels. Moving the codes into xunit traits was another option, but it would just preserve the same opaque labels in a different place.

Edge cases: MiscTests has two J26 tests, SoundAndLanguageTakeEffectAndAreKeptAcrossARestart and RateUsFeedbackComingSoonAndHelpDoWhatTheCodeDoes. Their descriptive parts already differ, so nothing collides once the prefix is gone. No test body, HostRun script, Level(n) argument or assertion changes. The TutorialDone helpers keep the same PlayerPrefs JSON. Anything that filters tests by name, such as a CI filter or a run script that matches "J6_" or similar, would stop matching, so that still needs a look. Any other suites in the project with J-prefixed names should get the same treatment so the naming stays consistent.

No new test is needed, since behaviour stays the same. The check is that the suite builds and that the same set of facts is discovered and passes under the new names. I'll also search for leftover "J" codes in test names and comments.